Several test classes in the UI test suite each carry their own copy of the same reflection helper. The helper reads a form's private control field by name; the test page here calls it Get, and another suite calls it F. A separate test class also owns the "create and show the main window" helper, and other suites borrow it through that class. These copies can drift apart, and new tests keep adding more. The wanted result is that every suite uses the shared helpers for both jobs, with no private copies left. Test behaviour stays exactly as it is now.

In this test class, a private generic method Get<T> takes a field name. It looks that name up on page's runtime type with NonPublic | Instance binding flags, then casts the value to T. Every test goes through it to reach controls: listView1, the tab control tabFaces, the DO buttons, the lamp PictureBoxes, the text boxes, and even the polling Thread threadCommunication. The helpers Value and On wrap it as well. Another suite has a near-identical static F<T>(owner, name). There is already a shared static Ui class with a Field<T>(owner, name) method that does the same lookup. Its flags are NonPublic | Public | Instance.

The problem is duplication, not a bug. Three copies of the same reflection call exist, and Ui.Field is the most general one. One small difference is that Ui.Field also matches public fields. Here every name I ask for is a designer-generated private field or a private thread field. For these names the wider flags should still find the same field as before, so behaviour should not change. The one thing that could differ is a public field with the same name on the type. That is unlikely for names like "listView1" and "btnDO_0".

I could keep Get as a thin one-line wrapper that forwards to Ui.Field(page, name). That would keep the call sites short. But a private helper is what the task wants gone, and a wrapper would invite the next person to grow it again. So I call Ui.Field<T>(page, ...) directly at each site: in Value, in On, and in each test. Lines get longer, especially the one that reads four text boxes into an array, but it is plain which owner is being read. After that, the class may no longer use System.Reflection. BindingFlags was only used inside Get, so a now-unused using directive may remain. I'll check that, but it is harmless.

Alongside this, the other suite's F<T> is replaced the same way, including the CAxisObject[] lookup of CmyAxis. Its Click helper still calls typeof(Control).GetMethod("OnClick", ...) on the resolved control, so that suite still needs its reflection import. Start is also moving. FavouritesTests.Start currently does new FormMain() followed by Show(). It moves into Ui as a public static Start. The search tests that called FavouritesTests.Start, and another suite's Shown helper, switch to Ui.Start. FavouritesTests keeps its NewGroup and NewDevice helpers, which other suites still call by that class name.

There are a few edge cases. Ui.Field casts with (T), like the old helpers. Asking for Thread or CAxisObject[] therefore works the same way, and a wrong name still fails with a null-reference error inside the helper, as before. Page is a field of this class that Open assigns. LeavingThePageStopsPollingAndClosesThePort calls Open a second time, and the reads after that must hit the new page. Because page is read at each call, not captured, they do.

No new test is needed. The existing facts are the check. They cover module info shown on open, DI and DO values with lamps, toggling DO coils, error lamps, failure at the wrong baud rate, channel button messages, and the polling thread ending and the port freeing on close. All of them should pass unchanged against the shared helper. That they pass is what pins down that the lookup behaves identically.